Pinned connection tiles behave wrongly in several ways. A second coloured tile overwrites the first tile's background image, so both end up looking the same. Tiles pinned with "update" turned off still get their state text rewritten, both on returning from connection settings and by the background agent. After that return, every matching tile takes the title of the tile that was tapped rather than keeping its own. The icon list always shows the Wi-Fi icon. Pinning can also wrongly claim that a tile already exists. Each tile should keep its own image, title and update setting.

When the user picks a colour, or the icon comes from isolated storage, the tile background is built with App.CreateBackgroundImage, and the third argument is an empty string. The existing test expects the file at Shared/ShellContent/imgTile.jpg, which suggests that argument becomes part of the file name. Every coloured tile therefore points at one shared file, and pinning a blue tile after a red one repaints the red tile too. Passing DateTime.Now.Ticks.ToString() gives each new tile its own imgTile<ticks>.jpg. That is the smallest change that makes the name unique, and it keeps the existing naming scheme.

The update path on return from ConnectionSettingsTask loops over ShellTile.ActiveTiles and matches only on ConnectionType. It never checks whether the tile was pinned with Update=true. It also writes NavigationContext.QueryString["Title"] into every match, which is the title of the tile that started the round trip. I will add the "&Update=true" check and read each tile's own title from its NavigationUri. The URI is built as ConnectionType, TileID, then Title, so the third '&' segment with the "Title=" prefix cut off is the tile's title. This depends on that field order, so the parsing needs a look if the URI layout ever changes. In the same switch, the branches that call NavigationService.GoBack() use break, so execution probably carries on into the code below that decides whether to open connection settings. Returning right after GoBack stops that. The background agent in TileUpdater has the same gap: it skips only the first tile (iteration > 0) and updates the rest whatever their Update flag is. It gets the same "&Update=true" condition.

MenuPinToStart_Click finds an existing tile with Contains("TileID=" + TileId). This is a prefix match, so a tile with ID 12 would make ID 1 look already pinned. Adding the trailing "&" ties the match to the whole ID. TileID is always followed by Title in the URI, so the ampersand is always there. Separately, the icon control's constructor sets IconImage.Source from the passed bitmap and then overwrites it with a hard-coded Wifi1.png. That leftover override goes, so each entry shows its real icon.

Probably no other call sites need to change, because these fixes sit inside the existing condition and argument expressions. Still, any other place that builds a background with an empty name, or that matches TileID without the ampersand, deserves a look.

The tests need to pin down each behaviour. The cellular test will pin a red tile and then a blue one. It checks that both list a background of the form imgTile\d+.jpg. It then decodes the file named for the first tile and checks that the pixel at (86, 86) is still red. The Wi-Fi return test will pin three tiles: one with update, one without, and one with update and the title "Home". It taps the third tile, turns Wi-Fi off and comes back. It then expects tile 1 to read "WiFi: Off", tile 2 to stay "WiFi", and tile 3 to read "Home: Off". This proves both the update filter and the tile's own title. The agent test adds a cellular tile without update and expects it to stay plain "Cellular" after the agent runs, while the update-enabled tiles show their Off state and "Cellular SMS" is left alone.